The settings save code refers to INI key constants through names that no longer line up with the settings they store, such as the show-stock and item-select-update-quantity switches. The code should follow the current key naming so it compiles and stays readable, while existing config files keep loading.

Right now the save routine writes the show-stock and item-select-update-quantity checkboxes as "1"/"0" under the "POS" section, using INIType.IsShowStock and INIType.IsItemSelectUpdateQty. It then mirrors each value into SysINIData.ShowStock and SysINIData.ItemSelectUpdateQty. The INIType members are probably being renamed across the project so they match the SysINIData property names, which would leave these references dangling. I am pointing the two calls at INIType.ShowStock and INIType.ItemSelectUpdateQty. The section, the "1"/"0" values and the in-memory assignments all stay the same.

The thing to check is that the renamed constants still hold the same key strings. If they changed, existing INI files would lose these settings on the next start. I also need to look at the read side and at any other form that writes these keys. A test should save with each checkbox on and off and confirm the same POS key gets "1" or "0". It should also confirm that a reload fills ShowStock and ItemSelectUpdateQty to match.